The login tests check name entry but nothing covers the character-type page. Swiping there should turn to the next type and show its description. The type shown should be the one that gets created. Without a test, a swipe that changes the picture but not the chosen type would slip through unnoticed.

Today the login tests only go as far as restarting and checking that m_MainName reads "Tester". The create flow after NameOK is not exercised: the type page, the swipe gesture, TypeOK, ServantOK and the confirmation text. I want a test that drives the real swipe instead of tapping an arrow button. That covers the drag path, and a swipe is where the label and the chosen type could most likely drift apart. The m_TypeRight arrow swings, so I wait until its localPosition.x is past 5 before I use it as the drag target. Then I call UICamera.Drag from m_CreateCharacterWnd to it.

The assertions should pin several things. First, the camera settles (GData.m_CameraMain.enabled) with m_TypeText reading "Archer" and m_TypeComment reading "An archer who strikes from afar.". Then, after TypeOK and ServantOK, m_ContentLabel has to name Archer in "Create Tester the Archer, with partner Witch?". GameObject needs UnityEngine, so the using directive goes in at the top of the file.